The host's window-management service is reached through a member with an unclear, unreadable name, and every caller writes that name out: menu building, popup windows, the spinner timer, theme checks, screen-bounds lookups. That makes these call sites hard to read, review and search. The service should be exposed and used under the readable name `WindowManager` everywhere it is referenced. This file's menu-building code should use that name. The menu-building behaviour must not change.

In this file, the menu-building loop goes through each item before adding it to `menu.Items`. If the item has a `SubMenu`, it hands the submenu to one registration method on `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`. This happens in both branches of the `sourceEntry != null || forceSubMenuStyle` check, and each branch passes a string picked by the static flag `____xxxxx_____x_xxxx_`. A `SeparatorMenuItem`, or any other item, goes to a second method on the same member with the same kind of flag-chosen string. The code works, but the member's name tells a reader nothing, and this file is only one of many that spell it out.

The fix is to rename the member to `WindowManager` and update every reference at the same time. The other files changing alongside this one show how wide that is: the main-menu setup, image and colour theme adjustment, sync status messages, `ClickTrackingEntry`, `Spinner`, `PopupWindow` and the preview-item bounds code. The same pass also gives `Images` and `GetText` readable names. I could keep the old name as an alias for the new one. I'm not doing that, because two names for the same service would keep the confusion alive. A plain rename with every caller updated is easier to follow.

Nothing about behaviour should move. The methods called, their arguments, the flag-based choice of string, and the order of registration before `menu.Items.Add(item)` all stay exactly as they are. In particular, the strings passed to `______xxxx__xxx_x___xx` in this file are left untouched; I don't reinterpret them. Both submenu branches make the same call today, and I keep them as they are rather than merge them, so this stays a pure rename. The member's declaration on `___x__x___xxx__xxxx_____` has to change too. I also need to check the files not listed here for any remaining uses of the old name.

The main test is that the project compiles with no references left to the old member name. Beyond that, a menu-building test should check three things: submenus, separators and plain items are still registered; each is registered before it is added; and the menu ends up with the same number of items as before.